Several identifiers across the Garmenix codebase are misspelled. The database settings field on the document manager is `DbConifg`, the XML helper class is `XmlOpteration`, a copy parameter is `soure`, and the mouse-wheel handler on the UML picture box is named `pbox_MouseMove`. These typos make the code harder to read and search, and the handler name misleads readers about which event it serves. The public field should read `DbConfig` so callers can use the obvious name.

This form's constructor fills the server, database name, user and password text boxes from `doc.DbConifg`. The save path writes the same four text box values back into `doc.DbConifg`. The misspelling lives on the `GarmenixXmlDocManager` field itself. So renaming it to `DbConfig` is a breaking rename, and every reader and writer has to follow in the same change or the build fails.

I'm renaming the field outright rather than adding a correctly spelled alias property next to the old field. An alias would keep two names for one value, and the whole point is to get rid of the misspelling. It's a public field with no serialization attached by name; the XML element it wraps is still "DataBase". So renaming doesn't change the file format. Since I'm already touching these spots, I'm also fixing the sibling typos elsewhere: `XmlOpteration` becomes `XmlOperation`, `soure` becomes `source`, `CreatEntityCalssFile` becomes `CreatEntityClassFile`, and `pbox_MouseMove` becomes `pbox_MouseWheel` with its designer wiring updated. In this form, only the `DbConifg` accesses need to change. The assignment order and the fields touched stay the same.

Other callers include the web project setup that passes the database config to `WebProjectManager.SetWebConfig`, plus the tests. I still need to search the rest of the project for any leftover `DbConifg` or `XmlOpteration` references. The tests should pin down two things. First, after opening a document, `doc.DbConfig.DbName` reflects the file's value. Second, setting `DbConfig.DbName` before generating still flows through. The existing XML helper test should keep passing under the new class name.